The animation scripts carry XML summary comments that no longer match the project's plain, comment-free style. These doc blocks should go from the animation class and its members, and from the other files that follow the same convention, so the codebase reads consistently. Runtime behaviour must stay exactly the same.

Right now `MapleAnimation` has three summary blocks. One on the class calls it a sprite animated by the frames of its path. One on the `FrameShown` delegate says it is called with the action and frame each time a frame is shown. One on `GetFrameDelay` says it returns the time from the start of the action to the frame, in seconds. None of them affects compilation or behaviour. They are simply out of step with the style we want, so the cleanup is to delete them rather than reword or extend them. Rewriting them is the other option the code suggests, but that would keep a convention we are dropping. The method bodies stay readable on their own. For example, `GetFrameDelay` visibly sums the delays of the frames before `frame` and divides by `SpeedUp`.

I need to remove only the comment lines. The `using` directives, fields, `_action`, and every method body must stay untouched. I will do the same sweep in the other files that use the pattern. No behavioural test is needed; the project compiling and the animations playing as before is the check.